Several report test classes each carry private copies of the same helpers: the Song-typeface font builder, the section-limits object, the temp and template directory lookup, the code that writes the external-data workbook, .docx text and picture readers, the feedback-sheet reader and the DataTable builder. The copies have drifted. Some set If_Radar or ShortBoardlimit and some do not, and the template search walks past the filesystem root with no check. I want the bimonthly no-pre-score tests to use one shared set of helpers. The assertions should keep their exact meaning, and each test should read only what it checks.

BimonthlyReport_NoPreTests builds everything it needs itself. Font makes a 宋体 fontStyle with automatic colour. TemplateDir climbs from the base directory until it finds 003_RALRAVIAService/template/Radar.xlsx, and it never checks for a null parent, so a missing template ends in a NullReferenceException instead of a clear error. Part1 builds a QRPart1 with every flag on except If_Radar, which it never sets, and it leaves ShortBoardlimit unset. WriteExternal hand-rolls an XSSFWorkbook with two sheets. DocText opens a docx with its own using block, and the tests open one in their own using blocks before passing it to Pictures. The feedback test pulls rows 2..LastRowNum, columns 0..2, joined by "|". Table parses "name:int" column specs into a DataTable. ThirdMonthReportTests and BimonthlyReportTests hold near-identical copies of most of this.

I am moving these into a static ReportTestKit and bringing it in with using static, so the call sites stay short: Font(22), TemplateDir(), Sep, Open, Pictures, Sheet, FeedbackRows, WriteBook. I could have used a base class instead, but xUnit classes here already implement IDisposable with their own per-instance dir, and a static helper class keeps that lifetime local to each test class. The one shared Part1 needs parameters, because the classes really do differ in their limits. This class uses IndRanklimit 3, IndRankWorselimit 1 and Monthlimit 5, and ThirdMonthReportTests uses ShortBoardlimit 2 and Monthlimit 7.

Keeping the old semantics is the main risk. In this class the old limits left If_Radar false and ShortBoardlimit null. So the local wrapper, renamed Limits to avoid clashing with the imported Part1, passes null for the short-board limit and radar: false. The shared Part1 sets If_Radar to flags && radar. The defaults of 2, 2, 0 and 0 for total, dim, totalWorse and dimWorse match what this file hard-coded. I also update the summary comment to say there is no radar switch and no short-board limit.

There are edge cases in the new helpers. TempPath only returns a path and does not create it. The old WriteExternal called Directory.CreateDirectory(dir) first, so WriteBook has to create the parent directory itself, and I need to confirm it does. Open has to read the document fully before it disposes the stream, which XWPFDocument's constructor does. DocText now joins Texts(doc) and Rows(doc), so Rows must keep "|" between cells and newline between rows, or the StartsWith("四轮十维-移动网络|汇总|") lookup and the "省份|未达到基准值指标个数…" Contains check will break. FeedbackRows must start at row 2 and take columns 0..2 exactly as before. The shared TemplateDir stops at the root and throws FileNotFoundException, which is a better failure than the old loop gave.

Alongside this, the Interop.Word, XSSF and System.Data usings go from this file, since nothing local needs them any more. The local Table goes too, so the later tests that still call Table will resolve to the kit's version, which has to keep the "name:int" convention. ThirdMonthReportTests and BimonthlyReportTests get the same treatment. They drop their own Sep, Font, template search and workbook writers, and ThirdMonthReportTests uses Font with a bold argument, which the shared Font supports through an optional parameter.

There is nothing new for tests to pin down here. The existing assertions are the check: 2 radar pictures in the province report, 5 bar charts in the 全网 report, the 2 + 5 + 4 + 2 feedback rows with their order at head and tail, column width 25 * 256 and row height 20. All of them should pass unchanged, which confirms the helpers behave like the code they replace.